Each notification item page hooks into the shared toolbar list's change notifications in its constructor and never lets go. Pages opened earlier therefore stay referenced by the app-wide toolbar list and keep reacting to its changes long after they are gone. Only the page currently on screen should listen to the shared toolbar list. Closed pages should stop reacting and be free to be collected.

Today the constructor of NotificationItemPage subscribes an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged. The list comes from the shared ToolbarItemsViewModel, so it outlives any one page. Because the lambda is anonymous, nothing can ever unsubscribe it. Every page instance created stays reachable through that event, and its handler runs on every change to the shared list. The handler's comment says hidden pages skip the rebuild, so the visible effect is small, but the references build up and every earlier handler still runs on each change. I want the subscription tied to the page's visible lifetime instead of its construction.

I'll keep the lambda as it is but store it in a private toolbarItemsChangedHandler field, so the same delegate can be removed later. In OnAppearing I subscribe it right before ToolbarItemMarkAsRead is added to the shared list. Order matters there, because that add is what fires the rebuild that puts the button into this page's ToolbarItems. In OnDisappearing I remove the button first and unsubscribe afterwards, so the page still receives that removal. Appearing again after a disappearance simply re-subscribes. Unbalanced appearing calls would double-subscribe, which is probably not possible in Xamarin.Forms' normal lifecycle. A test should push and pop the page several times and check two things: the shared list's handler count returns to its previous value, and the page's ToolbarItems contain the mark button only while it is shown.